The string-sizing view model speaks two languages at once. The form reads its thresholds through a property called Grenzen, and another class reads the same data through PvAnalagenAuslegungsgrenzen. The row-to-string-count mapping is called GetVerticalIndex, even though it returns a string count and not an index, while its column counterpart is already called ToSeriesCount. This makes the grid painting, hit-testing and axis drawing code hard to follow. I want one consistent English vocabulary on the sizer, with callers and comments matching it, so that the grid code says what it computes. Behaviour must not change.

The form gets its thresholds from viewModel.Grenzen. When painting a cell, it multiplies ToSeriesCount(e.ColumnIndex) by GetVerticalIndex(e.RowIndex) to show the total module count, and it passes the same pair to validationMppTracker.IsInTolerance to pick the green, yellow or red status. detectLocation and the axis drawing both start from GetVerticalIndex(gridBottom.FirstDisplayedScrollingRowIndex). The comments already describe that value as a string count: the first displayed row holds the largest visible string count. So the name GetVerticalIndex misleads. It hides that it is the row-axis twin of ToSeriesCount. The threshold property also has two German names across consumers, Grenzen here and PvAnalagenAuslegungsgrenzen elsewhere.

I am renaming, not wrapping. I could keep the old members as forwarding aliases, but then the mixed vocabulary stays in place and nobody is pushed to clean it up. Since the sizer is used inside this codebase, I rename the members on MppStringSizer to Limits and ToStringCount and update every caller. The name ToStringCount mirrors ToSeriesCount, so a reader can see that a cell's coordinates turn into a series count by a string count. One catch is that ToStringCount sits close to the familiar ToString. It is a distinct name, though, and it reads clearly next to ToSeriesCount. The comment above gridBottom.RowCount = viewModel.GetMaxStrings() names the mapping method, so it needs updating too, or it will point at something that no longer exists.

Outside this form, the class that reads PvAnalagenAuslegungsgrenzen into _tresholds has to switch to Limits. Any other user of GetVerticalIndex, Grenzen or the long German property will fail to compile until it is updated, so the compiler will flag whatever I miss. I should still search for reflection or string-based references, for example in data binding. Names like _tresholds, verticalStartIndex, lastVisibleY and the validation method IsInTolerance are untouched here. Their cleanup can wait.

This is a pure rename, so the tests should pin down the mapping rather than the names. ToStringCount on row 0 should return the largest string count, the one GetMaxStrings reports. The count should fall as the row index grows. The product with ToSeriesCount should match the figure drawn in the cell. Limits should return the same thresholds object the validation class consumes. If these tests already exist, renaming their calls is enough to confirm that nothing shifted.